Two bugs in planetManager. If a coin in the basket is destroyed, the remaining coins stop following the basket at the right spots and can misalign or fail. Also, while the game is stopped, the freeze countdown does not move, yet extra planet batches still spawn. Coins should stay aligned with the basket, and nothing should spawn during a pause.

Today the offset-building loop only adds an entry to m_arrCoinOffset for non-null entries in m_arrCoins. The move loop, however, walks every index of m_arrCoins and reads m_arrCoinOffset[i]. After one coin is destroyed, the offsets shift by one slot, so later coins pick up a neighbour's offset. The offset list can also end up shorter than the coin list, which would index out of range, and calling transform on the destroyed coin is a problem anyway. I could compact m_arrCoins instead, but I'd rather keep the two lists index-aligned. A destroyed coin gets a 0f placeholder offset, and the move loop skips null coins. That keeps the structure simple and fixes the existing comment's warning.

Separately, the batch checks on m_freezOffset (starting at 145) run even when m_gameSetting.isStopUpdate is set. While stopped the countdown stays frozen, so the same value can match on every call and spawn a batch repeatedly. I'll return early when updates are stopped. A test should destroy a middle coin and check that the others keep their offsets. A second test should pause at 145 and confirm nothing spawns.